Changing your avatar from the main page goes through a separate media sign-in step, uploads the file on its own, and then issues a second profile update with the returned key. That is two round trips, and a failure in the middle can leave an uploaded file that is never attached to the profile. The avatar change should be a single operation owned by the shared app state. The page should follow the app state's current profile and picker conventions, so the settings and avatar flows keep compiling and behave the same for users.

Today the avatar button handler awaits `EnsureMediaAuthAsync` before it opens the picker. It initialises the picker through `AppState.InitializePicker`. Once a file is chosen, it calls `MediaApi.UploadFileAsync`, and only if that returns info does it call `UpdateProfileAsync(avatarKey: ...)` and refresh the user bar and sidebar. The page therefore orchestrates two services and holds the intermediate key. If the upload succeeds and the profile update throws, the outer catch handles it and the stored file is left dangling.

I want the page to hand the file to app state and let it do the upload and the profile change together. So I open the picked `StorageFile` with `OpenStreamForReadAsync` inside a `using`, which disposes the stream whatever happens. I pass the stream, `file.Name` and `file.ContentType` to an avatar-upload method on `AppState.Current`. The media-auth gate becomes a plain `IsAuthenticated` check. I could have kept `EnsureMediaAuthAsync` in the page, but any media credential handling should probably sit next to the upload inside app state. I'll confirm the new method covers it. For the picker I call `WinRT.Interop.InitializeWithWindow.Initialize` directly with `MainWindow.Handle` rather than going through an AppState helper.

Edge cases. When the user is not authenticated the handler returns before the button is ever disabled, and `finally` re-enables it anyway, so the button stays usable. A cancelled picker also leaves it enabled. The comment above the disable line still mentions failing media auth. That step no longer exists, so the comment should probably be reworded. `ContentType` can be empty for some files, and the upload method probably needs to tolerate that or infer a type from the name. The UI refresh now runs whenever the upload call returns without throwing, because there is no null info to check any more.

Other call sites must follow suit. `UpdateProfileAsync` now takes `status:` instead of `manualStatus:` in the profile dialog. The device-box helper is now called `FillDeviceBox` for the microphone, speaker and camera combos. Tests should pin down four things: a successful pick uploads once and updates the user bar; a cancelled pick or signed-out state leaves the button enabled with no upload; a thrown upload re-enables the button; and the status chosen in the profile dialog still reaches the server.